In the lab settings dialog, both the glass colour and the background colour handlers open the colour picker and hold it in a local variable called `gme1`, right beside `gme`, the parent the picker is attached to. The two names look almost the same, and the numeric suffix says nothing about what the object is. That makes these handlers easy to misread and easy to break with a typo. The picker instance should get a name that says what it is. Behaviour must stay exactly the same: placement, parenting, scale reset, initial colour and return swatch.

Right now each handler loads the `UIColorSetting` resource and instantiates it at the screen centre. It parents the instance under `gme`, resets `localScale` to one, copies the swatch's current `Image` colour into the `_ColorSetting_S` component, and sets `gmeReturn` to the swatch. The swatch is `gmeglassColor` in one handler and `gmeBGColor` in the other. The comment explains that the result reaches the swatch through polling in `Update`. The only problem is readability. `gme1` sits next to `gme`, one character apart, and each handler uses both several times. A reader has to keep checking which is the parent and which is the new picker, and `gme1` reads as if it were a second instance of something rather than a different kind of object.

I'm renaming the local to `gmeColorSetting` in both handlers. That keeps the `gme` prefix the class uses for GameObjects and matches the resource and component names. I'm not pulling the five repeated statements into a shared helper, even though the two handlers are almost identical. That would be a structural change, and this one is meant to be a pure rename that is easy to verify. Caching `GetComponent<_ColorSetting_S>()` is also out of scope.

The variable is local to each method, so nothing outside the method refers to it. I'd still search the class for any other `gme1` and decide whether it belongs to this rename. Each method declares the name only once, so there's no shadowing or collision. A test doesn't need new assertions; the existing behaviour just has to hold. Opening either picker should still create it centred under `gme` at unit scale, seeded with the swatch's colour, and pointing `gmeReturn` at the correct swatch.